The plate hole info panel, the `PlateHoleInfo` class, calls the shared string-trimming helper through a `Utils.`-qualified name in every one of its input-field end-edit handlers. These are the handlers for arc radius and count, cut and orthogonal lengths, start/end X and Y, top, bottom, left, right, position and length/width. That qualified path does not match where `StringHelper` can be reached from this class, so the handlers don't build cleanly. I want every handler to reach the same helper the way the rest of the code can. Trimming and parsing must behave exactly as before, so the panel compiles and its numeric fields keep working.

Every end-edit handler in `PlateHoleInfo` follows one pattern. It takes the raw string from the input field and calls the helper's `SubString` with `ref s` and a limit of 5 to cut the text down in place. It then runs `int.TryParse` or `float.TryParse` on the result and acts on the parsed value. The integer handlers are `OnEndEditArcR`, `OnEndEditArcNum`, `OnEndEditUnArcR`, `OnEndEditUnArcNum`, `OnEndEditCutPL`, `OnEndEditCutNL`, `OnEndEditOrthogonalPL` and `OnEndEditOrthogonalNL`. The rest parse floats: the start/end X and Y handlers, top, bottom, left, right, the two position handlers, length and width. All of them reach the helper as `Utils.StringHelper`.

The problem is the qualifier. `StringHelper` is probably no longer reachable under a `Utils` namespace from this file. It may live somewhere already imported, or in the global namespace. It is also possible that `Utils` now binds to some other symbol, so `Utils.StringHelper` is looked up as a member of that symbol and fails. I still need to look at where `StringHelper` is declared and which `using` directives this file has, to confirm the simple name resolves here. Nothing about the helper's behavior is in question, only how the name is written at the call sites.

The fix I want is to call it simply as `StringHelper.SubString`. I could instead add a `using` alias for the old `Utils` path, or wrap the helper in a forwarding type under the old name. Both keep a stale name alive and spread the inconsistency. Writing the plain type name matches how the helper is presumably reached elsewhere. It also keeps each call site a one-token change, with no new declarations.

The main edge case is ambiguity. If more than one type named `StringHelper` is visible to this file, the unqualified name could bind to the wrong one or fail as ambiguous. I need to confirm that exactly one candidate resolves. That candidate must also expose a static `SubString` that takes a `ref string` and an `int`, so the in-place truncation keeps working. Otherwise the handlers could compile against something with different semantics. The limit of 5 and the parse logic after each call stay as they are, so the accepted input and error handling do not change.

Beyond the twenty handlers I know about, I should search the rest of this file for any remaining `Utils.StringHelper` references, because one leftover would still break the build. Other files probably use the same qualified form too. They would need the same treatment if they also fail to compile, but that is a separate check, not something I can assume.

For verification, the first requirement is that the class compiles with no unresolved or ambiguous `StringHelper` references. Behaviorally, a test should feed an integer handler such as `OnEndEditArcR` a string longer than 5 characters. It should confirm the value is derived from the truncated text, exactly as the old call site produced it. A float handler such as `OnEndEditPosX` needs the same check with a decimal input. Non-numeric input should still take the existing `TryParse` failure branch in both kinds of handler.